The upgrade migration that fills in a missing PublicIssueUrl for applications should look routing-problem and filtering-problem apps up in their own known-applications lists. It currently refers to list kinds by names that no longer match the renamed list types, so the lookups need updating.

Today the migration gets two lists from UpgradeHelper.GetKnownApplicationsList: routeApps with ApplicationsListType.Route and filterApps with ApplicationsListType.Filter. The comment above them says route and filter problems use separate known-app lists, and a URL is taken only from the list that matches the problem kind. The ApplicationsListType members are being renamed to RoutingProblem and FilteringProblem, probably to make clear that each list holds apps tied to a problem kind. The old names will stop compiling, so this call site has to use the new ones.

I keep the same pairing as before, Route becoming RoutingProblem and Filter becoming FilteringProblem, so routeApps and filterApps end up in the same places and the loop over currentApplications stays as it is. I don't want to merge the two lists, because the comment depends on them staying separate. I still need to check every other use of ApplicationsListType across the project, including any stored or serialized values. A test should confirm that an app with a routing problem gets its URL only from the routing list, and one with a filtering problem only from the filtering list.